On a new board-date definition, typing the first date into the dates grid before the year code has been entered fails. No record has been read yet, so there are no stored dates to compare against. The date should simply be taken, and the year saved normally.

When a cell in the dates grid is edited, the form computes iIndex as 5 * row + col. It then reads the old value from Me._BoardDates.MbdBoardDate(iIndex) through CovertValueToDate, and it turns "1/1/0001" into a blank so it can tell whether the cell changed. On a new year where nothing has been loaded, MbdBoardDate is Nothing, so that read fails before the date can be compared or accepted. The fix is to read the old value only when MbdBoardDate is not Nothing and otherwise leave strOldValue blank. A new year has no stored dates, so blank is the right thing to compare against. I prefer this to filling MbdBoardDate with defaults on a new form, because that could change what gets saved or shown elsewhere.

The existing test sets the grid cell values directly, so it never goes through this cell-edit path. I'll change it to click cell (0, 0) and type "07012083" before setting txtCode to "84". The test should then still see "Add complete." when it presses tsbSave.